The Ifc2x3 and Ifc4 type classes in com.solnero.ifctoolbox.ifc do not agree with InternalAccessClass on how to reach a property set definition's "DefinesType" inverse. They call hasInverseAttribute, getInverseAttribute and setInverseAttribute, and sibling classes use yet other spellings. So linking, unlinking and bulk-assigning HasPropertySets cannot keep the backlink in step. Separately, the Ifc4 variant, probably the system furniture element type, has no field for its predefined type, so that value has nowhere to live. The type classes should build against InternalAccessClass as it stands, keep their backlink behaviour, and carry PredefinedType.

Right now each variant has three places that touch the "DefinesType" inverse on an IfcPropertySetDefinition. There is a single-link helper, a single-unlink helper, and a loop over HasPropertySets that runs when a whole collection is assigned. Each one casts the definition to InternalAccessClass. It first checks whether the inverse name is declared, by calling hasInverseAttribute. It reads the current SET with getInverseAttribute and allocates a new SET with setInverseAttribute when that read returns null. Then it adds or removes `this`. The unlink path never allocates, so a null definition, an undeclared name or a null set each leave everything as it was.

The trouble is the accessor names. The sibling type classes that change alongside this one spell the same three operations differently: hasInverseAttributeName in one, isInverseSet and getInverseAttr/setInverseAttr in another. They cannot all match the one InternalAccessClass. From the sibling files I am converging on, the members it actually exposes appear to be b(String) for the "is this inverse declared" test, a(String) for the read, and an overload a(String, Object) for the write. The names are unclear, but they are what the class offers, so I should call those rather than invent a wrapper layer with friendlier names. A wrapper would be another surface to keep in sync across many generated-style type classes. The siblings are already being moved to b and a, so matching them keeps every type class uniform.

The mapping has to be exact. The existence check becomes b("DefinesType"). Each single-argument read becomes a("DefinesType"). Only the allocation becomes the two-argument a("DefinesType", new SET()). The one-argument and two-argument forms of a must not get mixed up. Because overload resolution picks by arity, I keep the explicit object cast on the new SET as it already is. I leave the structure alone: the null check before the cast, allocate-on-first-use in link and in the bulk loop, and no allocation in unlink. The comments in these helpers describe that behaviour and stay accurate. The change applies identically in the Ifc2x3 block and the Ifc4 block.

The second gap is in the Ifc4 variant. It declares RepresentationMaps, Tag and ElementType, but nothing holds the predefined type. The siblings each gain a PredefinedType field typed to their own enum's schema variant (IfcSwitchingDeviceTypeEnum.Ifc2x3, IfcValveTypeEnum.Ifc2x3/Ifc4, IfcUnitaryEquipmentTypeEnum.Ifc2x3). So here I add a protected internal IfcSystemFurnitureElementTypeEnum.Ifc4 PredefinedType next to ElementType. Whether the Ifc2x3 variant of this class needs the same thing is something I still need to look at. I also need to check the getters, setters, attribute listing and STEP serialization for this class, since they probably need to know about the new field to read and write it.

For edge cases, calling link or unlink with null must stay a no-op. A definition that does not declare "DefinesType" must be skipped silently. Linking the same type twice must leave one entry, because the backlink is a SET. Unlinking from a definition whose inverse was never created must not throw and must not create it. In the bulk assignment, every element of HasPropertySets that declares the inverse should end up containing `this`, including elements whose set starts out null.

Tests should pin those cases for both Ifc2x3 and Ifc4. They should check that after linking, the definition's "DefinesType" set read through InternalAccessClass contains the type. After unlinking, the set should still exist but no longer contain it. A bulk assignment over mixed definitions should only touch the ones that declare the inverse. For the new field, a round trip through whatever accessor and serializer the class uses should preserve a PredefinedType value.